The rendering-progress label in the editor's screen section must keep wrapping while the shared theme UI helpers are reorganised. This file also needs to build cleanly alongside the other windows and panels that use those helpers.

At the moment the progress label is built with `UI.Text` and its `wrap: true` argument, with colour passed as `color: Tokens.SecondaryText`. The other views being written against the theme helpers, such as the crash report window, make text wrap by handing the finished `TextBlock` to a separate `UI.Wrap` call. I am moving this call site to that form too, because the wrap argument on `Text` is probably going away. I will keep the colour argument exactly as it is. The file lives in `Alletra.App.UI.Editor`, and inside it `UI` can probably bind to the `Alletra.App.UI` namespace before it reaches the helper class. So I am adding the same file-level alias the other files use, `using UI = Alletra.App.Theme.UI;`. That is less noisy than fully qualifying every `UI.` call in the file.

Nothing else about the bar or the 120 ms polling timer changes. Other call sites that still pass `wrap:` probably need the same treatment, so that is worth a search. A test should check two things. First, the label still wraps, meaning its `TextWrapping` is set. Second, a progress value of 0.437 still reads "Rendering 43%".